The routine that applies cell attributes over a rectangular range, and the helper that assigns default adjustment ("yellow dot") values for shapes, are hard to follow because their locals and parameters have meaningless or misleading names. One variable called `id` actually holds a record length, `chk` holds the record id, and others are just `bytes2`, `bytes3`, `cord1`, `row2` or `value1`. Anyone maintaining the record-walking logic has to re-derive what each one means. Please give these names that say what they hold, with no change at all to behaviour or output.

The range-attribute method works out two packed coordinates as `(sy << 8) | sx` and `(ey << 8) | ex`. It later uses them to widen `sPoint.value` and `ePoint.value`, but the locals holding them are called `cord1` and `cord2`. When a row already has data (checked through a byte/bit test on `buffer`), it walks the nodes from `data.GetNode()` and copies `pNode.id`, `pNode.len` and `pNode.data` into `chk`, `id` and `bytes2`. So `id` holds the length, which is the worst mismatch here, since the MULBLANK and MULRK branches compute their counts from `(id - 6)`. Each cell's record bytes go into `bytes3`, indexed by column, and the attribute fetched before calling `GetXfor` is `cptr2`.

Nothing is broken. This is purely a readability problem, and the misnamed `id` is the kind of thing that leads to a real bug the next time someone edits the switch. So I'll rename in place: `cord1`/`cord2` become `startPoint`/`endPoint`, `chk`/`id`/`bytes2` become `recordId`/`recordLen`/`recordData`, `bytes3` becomes `cellRecords`, `cptr2` becomes `currentAttr`, and `row2` becomes `rowByte`, because it is the byte index into `buffer` while `bit` picks the bit. In `SetYellowPoint`, `value1`/`value2` become `yellowPoint1`/`yellowPoint2`, matching the method's own comment. The `height` local inside the MULBLANK/MULRK cases is really a cell count, but I'll leave it alone to keep this focused. I'm also not pulling the node walk out into a helper, because that would mix a structural change into what should be a no-risk rename.

Scoping needs care. `cptr2` is declared twice, once in the loop that fills `mulblank.rgixfe` and once inside the `isOr` block. Both declarations become `currentAttr`. That only compiles because the two scopes don't nest, and the method-level `cptr` keeps its name, so there's no clash with it. `startPoint` and `endPoint` have to stay distinct from `sPoint` and `ePoint`, which they are. I also need to confirm that no existing local in this method is already called `recordId`, `recordLen`, `recordData`, `cellRecords` or `rowByte`.

The `SetYellowPoint` parameters are `ref`, and renaming a parameter only matters to callers that pass it by name. I'll search the project for calls that use `value1:` or `value2:`. If any exist they need updating, though positional calls are probably the norm here.

Every expression has to stay the same apart from the identifier. That covers the shifts and ors for the packed points, `sizeof(UInt16) + sizeof(UInt16) + index[c]` as the offset, the `(recordLen - 6) / sizeof(Int16)` divisions (with the extra `/ 3` for MULRK), the `Array.Copy` of the xf bytes, the `tmpc <= ex` scan over empty columns, and the four comparisons that widen `sPoint`/`ePoint`. The `ey = -2` error path is also unchanged.

Since behaviour must not change, the test is that output stays byte-identical. Apply an attribute over a range whose rows already contain BLANK, RK, FORMULA, MULBLANK and MULRK records, both with and without `isOr`. The xf values written into each record, and the resulting `sPoint`/`ePoint`, should match what they are now. A range on a row with no existing data should also be covered. For `SetYellowPoint`, a few shape ids such as `0x0572`, `0x00d2` and `0x0432` should still yield their current pair of values.